The Client Options dialog has no automated test. We want one that opens File ▸ Setup ▸ Client Options and checks that it shows one page per plug-in ("General Settings", "Workspace", "Loaded PlugIns"). It should flip the highlight-active-tab box on the Workspace page, press Ok, and confirm that the new value is written to the MDI manager's settings file. Such a test must leave the program right after a modal dialog. Under Mono the harness does not reliably end the program's message loop then, so exiting after a dialog must work cleanly.

The harness drives the app through a list of steps on a timer. Each tick collects error forms, and the timeout check adds "timed out at step N" after 90 seconds. There is also a special case: once the last step has passed and no form is visible, the timer calls EndLoop. EndLoop uses reflection to reach Mono's nested MWFThread. It takes the current ApplicationContext and, if its MainForm is disposed, clears it and calls Application.ExitThread. Its comment says that after a modal dialog Mono posts the loop's quit message to the disposed main window, where it gets lost. Exit itself only waits until no modal form is visible before it invokes "FileExit".

I now think that explanation is wrong, and a dialog-then-exit test would expose it. When a dialog closes, Mono's nested loop for that dialog does not return at once. It returns only when the next message arrives. If File ▸ Exit fires during that window, the quit it posts ends the dialog's loop instead of the program's, and the outer loop keeps running. EndLoop only patched over the symptom afterwards, and it depended on the disposed-MainForm state being exactly as expected. I would rather not post the quit too early in the first place.

So I am dropping EndLoop and the step == steps.Length check from the timer. Exit becomes the point that waits. It still refuses while a modal form is visible. It also refuses while the current MWFThread context's MainForm is anything other than the app's MainForm. I take that as the sign that a dialog's nested loop is still on the stack; that reading of Mono's context handling is probably right, but I need to confirm it against the dialog path. Exit runs as a step, so returning false just retries it on a later tick, and those ticks supply the extra message the dialog's loop needs to return. Only then does it BeginInvoke the "FileExit" click. The reflection still depends on Mono internals. If MWFThread does not exist, as on .NET, the context stays null and only the modal check applies. With EndLoop gone, a run now ends only through the normal exit path, or else through the 90-second timeout, which I keep.

For the new test, the first step waits for Started. The next clicks "FileSetupClientOptions" through BeginInvoke so that the dialog's modal loop does not block the timer step. Once a visible OptionsDialog appears, the test reads the TreeView node texts and selects "Workspace". It then takes the first control of the panel that has children as the page. Through reflection it reads the private checkBoxHighlightActiveTab, records its state, toggles it, and performs a click on the "Ok" button. The last step reads MdiManager.amscfg from SettingsFolder and then returns Exit(), so the file is read before shutdown. The 'context.MainForm is MainForm' guard is what makes exiting right after this dialog reliable.

The assertions cover three things. The three page titles must be present. The stored file must contain HighlightActiveTab with the toggled value, written as the Boolean's ToString. And _errors must be empty, which also catches a timeout. Toggling from whatever the current value is keeps the test independent of the default. The reflection on the private field and the "Ok" caption tie the test to OptionsDialog's internals; I accept that for a UI test of this kind.

The existing tests also end through Exit or by closing the main window, so the timer change affects them too. They should still finish, because without a lingering dialog loop the ordinary quit reaches the program's loop. That is worth re-checking across the whole suite once the EndLoop path is gone.